When the door interlock is on and DoorNum is below 10, the enable check reads the door-closed state from the ManualNum slot instead of the DoorNum slot. A control can then be enabled or blocked by the wrong door. The door check should follow the configured DoorNum.

Today, when DoorNum is under 10, Enabled requires DoorClose[ManualNum] whenever Door is on. So DoorNum only selects which branch runs and never which door is read. Any control whose ManualNum differs from its DoorNum is gated by an unrelated door. The surrounding comment says the same thing by contrasting slot 0 with slot ManualNum. The fix is to index DoorClose with DoorNum in that branch and to correct the comment so the contrast is slot 0 versus slot DoorNum. I leave the Home and Man checks on ManualNum, because they belong to the axis or manual slot and not to the door. I also leave the else branch alone, which the comment describes as reading slot 0.

One edge case matters. DoorNum now has to be a valid index into DoorClose when it is below 10, and a negative value would throw. I should check how DoorNum is set and how long DoorClose is. A test should use different values for ManualNum and DoorNum with Door on. Closing only the DoorNum door should enable the control, and closing only the ManualNum door should not.